Two problems in the configurator. First, if the SourceWatch service is not installed, the app fails when it builds the Service menu, so the configurator cannot be used on a machine without the service. It should open normally, show the journals, and simply offer no service action. Second, the email recipient dialog accepts a blank address and closes on OK. It should refuse the entry with the usual "Please enter…" message and stay open, so that no empty recipient is added to a journal.

Right now updateServiceMenu creates a ServiceController for "SourceWatch" and reads Status directly. When the service key is absent, reading Status throws, and nothing catches it. I plan to start status at 0 and put the lookup in a try/catch. No ServiceControllerStatus member has the value 0, so all the Enabled comparisons come out false and no service item is offered. I think this is simpler than checking the registry for the service first, and it matches what the user should see. In the recipient dialog, okButton has DialogResult = OK set in the designer, so the dialog closes even if the click handler gives up. I will remove that property. The handler will call EmailTemplateDialog.validateFields with label1 and emailTextBox, return early if validation fails, and otherwise set DialogResult itself rather than calling Close. Whether validateFields trims whitespace still needs a look; the test enters a single space and expects the message.

For the tests, TestEnvironment needs a new public SERVICE_KEY, and SETTINGS_KEY is made public as well. The configurator test deletes the service key and opens the Service menu. It asserts that start and stop are both disabled and that the journal list still shows the ini. A finally block restores ImagePath so later tests are not affected. A second test types " " into the recipient dialog and clicks OK. It checks for the message, checks that the dialog is still visible, and checks that emailListBox stays empty.